When a 환매 (buyback) notice is reopened through 공시수정, the 차기이자지급일 field does not show the date that was saved with the notice. Some other value replaces it, so an issuer who saves the edit without looking can silently change the stored next interest date. The edit form should show exactly the stored date. Separately, the seeded guaranteed MBS notice carries credit ratings that the notice form never keeps for a guaranteed issue. Editing it would write those ratings back as blank rows. The seed notice should open with no ratings.

In the loading code for the issuer notice form, dteNextIntDate is set from dr["NEXTINTDATE"] first and dteAuctionDate is set to the auction date right after. My guess is that changing the auction date, or a handler tied to it and to the interest period, recomputes the next interest date. That would overwrite the stored value the moment the form fills in. The simplest fix is to assign dteNextIntDate after dteAuctionDate, so the stored value is the last one written. The other option is to suppress the handler while loading. That needs a guard flag and more care, and a later edit to the auction date should probably still recompute the date. So I'll reorder the assignments. I still need to check which handlers actually fire on dteAuctionDate and dteSaleDate, so that nothing later in the load overwrites the date again.

The test has to make the recomputed date differ from the stored one, or it proves nothing. In BuyBackNoticeIsGroupedUnderItsBondName I'll set cmbIntPeriod to index 2, which I read as a 6-month period, before registering the notice. Then I'll look up the new AUCTIONID by BONDNAME and open FormNoticeAuctionBuyBack in edit mode with that id. The check is that dteNextIntDate.DateTime equals the NEXTINTDATE column. Comparing against the database value, not a date I compute in the test, keeps the test free of the interest-date arithmetic.

The second problem is in the seed data. MBS notice 4 is guaranteed but has rating rows. For a guaranteed issue the form keeps no ratings, so reopening and saving it would store whatever it shows as blank rows. I'll remove the ratings from that seed notice so it matches what the form itself would produce. The form doesn't need to change for this.

For that I'll add GuaranteedSeedMbsNoticeOpensWithoutRatings. It opens FormNoticeAuctionMBS for id 4 in edit mode inside a Modal, so any dialog is caught. It asserts that radWarrant's EditValue is "Y" and that cmbAgency1's Text is empty. Checking the guarantee flag together with the rating field keeps the test tied to the case it describes. If someone reseeds id 4 as a non-guaranteed notice, the test will fail loudly. I'll also widen the buyback test's summary comment so it says the test covers the stored 차기이자지급일.